The control library has been split into sub-namespaces. Base controls now sit under a base-controls area, and the list view has its own nested namespace there. Special-purpose inputs such as DecimalTextBox sit under a special-controls area. This article dialog's designer code still refers to ZephirListView, ZephirTextBox, ZephirRadioButton and DecimalTextBox by their old flat WindowsControlLibrary names. As a result, the module no longer compiles against the reorganized library. The dialog's designer code needs to resolve against the new layout so the article module builds again. The dialog's layout and behaviour must stay exactly as they are.

This is the designer half of an article dialog in the ArtikelModul namespace. Its InitializeComponent creates a history list (lvHistorie plus several column headers), text boxes for the reasons and the user, three radio buttons (rbEinkauf, rbProduktion, rbStandard), and a set of decimal fields for stock figures such as tbMinimum, tbBestand, tbVerfügt and tbNorm. Every custom control is named with a fully qualified type that assumes all of them live directly in WindowsControlLibrary. The field declarations at the bottom of the file use the same flat names.

That assumption no longer holds. The library now groups its controls. ZephirTextBox, ZephirRadioButton and ZephirLabel live in WindowsControlLibrary.BaseControls. ZephirListView is one level deeper, in BaseControls.ListViewControl. DecimalTextBox and IntegerTextBox live in WindowsControlLibrary.SpecialControls. Other dialogs that are being moved over use exactly these names. In PersonalEinrichtungDialog, ZephirListView becomes BaseControls.ListViewControl.ZephirListView and IntegerTextBox becomes SpecialControls.IntegerTextBox. The stock dialog with tbMin and tbMax uses SpecialControls.DecimalTextBox. So I know where each type here has gone.

I could instead add using directives for the new namespaces and shorten the names. That is what some of the hand-written code files are getting. For a designer file, though, I want full qualification. The Forms designer writes fully qualified names itself and would expand short names again on the next save. Full names also keep the file independent of whatever usings the partial class's other half carries. I'll rewrite each reference in place to its new full name. That covers both the constructor calls in InitializeComponent and the matching private field declarations. If I change one and not the other, the assignment won't type-check.

I need to pay attention to the types that stay as they are. ColumnHeader, GroupBox, Label, Button and ComboBox come from System.Windows.Forms. That includes cobEinheit, which is a plain System.Windows.Forms.ComboBox and not a library control. None of these are touched. The property-setting code between the two regions names no library types in the parts I'm changing, so I leave it alone. I still need to check the middle of the file for anything else that qualifies a WindowsControlLibrary type, such as a cast or an enum from the library. The nested ListViewControl namespace is the easiest to get wrong: writing BaseControls.ZephirListView would fail to resolve.

Beyond this file, the code-behind of the same dialog probably refers to these fields or to library helpers such as ZephirEvents. Elsewhere ZephirEvents has moved to WindowsControlLibrary.Misc, and the Globalization and Benutzerverwaltung namespaces now sit under WindowsControlLibrary too. That partial class still needs a look, and so do the other forms in ArtikelModul, since they will break the same way. Any .resx entries or designer serialization that store type names as strings should also be checked, though they probably do not.

There is no runtime logic to test here, so the compile is the main check. The article module has to build against the reorganized library. Beyond that, a smoke test should open this dialog and confirm that the history list, the radio buttons and all the decimal stock fields are created with the expected types. Opening the form in the designer and saving it without changes should leave the qualified names as they are. That would confirm the designer agrees with the new layout.